The helper that lets our UI tests see which requests the client actually sends sits as a private nested class inside one test class, under the vague name `Wire`. It connects the client to a loopback listener and reads the requests back as a server would get them. Other test classes cannot use it, so any new test that wants to check what a button or screen sends would have to copy it. I want it to be a standalone, reusable test helper with a name that says what it does. The existing pad, camp, quiz, shield, transfer, VIP and recharge tests should keep working unchanged.

Today `Wire` is a sealed class nested at the bottom of the test class. Its constructor starts a `TcpListener` on loopback at port 0. It clears `encrypt` and `decrypt` on `NetworkManager.ClientHandle`, connects the client to the listener's port, and accepts the socket with a 5000 ms receive timeout. It then calls `During` with an empty action to drain everything up to the client's own login request. `During` runs the action, sends a `c2s_login` marker carrying `MarkUid`, and feeds received bytes through a `Connection.Parser`. It collects frames until the marker comes back, skipping any other `c2s_login`. `Decode<T>` reads a frame into a protocol message, and `Single<T>` asserts that exactly one request of type T was sent and returns it decoded. `Dispose` disconnects the client and closes the socket and listener.

The logic is fine. The problem is where it lives and what it is called. Because it is nested and private, only this class can use it. "Wire" also does not tell a reader that the point is to capture outgoing requests. Upcoming tests in other classes, for example tests that want to see requests carrying protocol structures, would need the same capture.

One option is to make the nested class internal and have other tests call it through the outer class's name. That ties unrelated tests to this class and reads badly. Copying it would mean two copies of the marker trick to maintain. So I will move it to its own file as a top-level `sealed class SentRequests` in `Game.Tests`. The name describes what `During` returns. The body stays the same, with fuller comments on the constructor and on `During` so the marker idea is clear. I am also changing `MarkUid` from 0xFACE to 0xBEEF. Any value works as long as it differs from the uid the real login carries, since `During` ignores non-marker logins. It is worth checking that no test logs in with 0xBEEF.

Every use in this file has to follow: the `using` blocks in the pads, camp, quiz, shield, transfer, VIP and recharge tests, and every `Wire.Single<...>` call. The new file needs its own usings for sockets, `NetSocket`, `NetSocket.Request`, `MessageDispatch` and xunit. This file may be left with usings it no longer needs, such as `System.Net` and `System.Net.Sockets`, which needs a look. `Connection.Parser` is used from the new file, so its accessibility probably needs to be checked too.

One edge case matters more once the helper is shared. It drives the single static `NetworkManager.ClientHandle`. If two test classes both open one and xunit runs them in parallel, one class's marker could be read by the other's listener, or a disconnect could cut a connection another test is still using. Today all users are in one class, so xunit runs them one after another. When a second class starts using the helper, the collection setup probably needs a look so these tests do not run at the same time.

For tests, I need no new ones. The existing tests that call `During` and `Single` already pin down the behaviour: capture stops at the marker, the constructor drains the initial login, `Single` fails with the list of sent types when the count or type is wrong, and decoding works. They should pass unchanged after the move. The camp, quiz and VIP cases also check decoded fields, which confirms that the framing and decoding still hold after the move.